The two places that take the argument of a number through MathObject.Atan (the complex-like method using Re and Im, and the real-value method using IntegerObject.Zero) need to keep compiling and keep handing scripts a NumberObject, never null, now that Atan's declared result is becoming less specific.

Both methods return MathObject.Atan(...) ?? NaNObject.NaN directly, so the null fallback turns a missing result into NaN. That only type-checks while Atan's declared type is compatible with the method's NumberObject return. Atan is probably being widened to a more general object type by the related changes. Once that happens the coalesce expression takes on the wider type, and these returns stop compiling. I keep the method signatures as NumberObject rather than widening them, because callers rely on getting a number back. Instead I cast Atan's result to NumberObject before the ?? so the null-to-NaN fallback still applies.

Edge cases: casting null gives null, so the NaN fallback is unchanged. A non-number result would now throw an InvalidCastException rather than pass through silently. Whether Atan can ever return a non-number for these inputs still needs a look. Tests should pin that both methods return NaN when Atan yields null and a plain number otherwise.